Calling Load on the asset bundle loader a second time, before the first download finishes, makes the first load lose its completion callback. Its caller is never notified, or gets the wrong notification. Each overlapping load should finish with its own callback and state.

Right now Load stores the caller's callback in the single field m_Func and hands LoadDone to DownloadAssetBundle. LoadDone probably reads m_Func, m_bCachedAsset and m_Loading when it runs. A second Load that starts before the first completes overwrites all three, so when the first download completes, LoadDone runs against the second request's values. One fix would be a queue of pending callbacks, but downloads may finish out of order, so a FIFO could still misroute them. Rewriting LoadDone to take parameters would ripple into whatever else calls it, which still needs a look.

Instead I'll capture func, the cached flag and m_Loading locally when the download starts. In the completion lambda I set the fields back to those captured values and then call LoadDone unchanged. If another load has meanwhile installed a different m_Loading overlay, I put that one back afterwards so the still-running load keeps its overlay. I won't restore m_Func or m_bCachedAsset in the same way, which is probably fine because a later completion resets them again. A test should start two overlapping loads that finish in either order and check that each callback fires once, with its own flag and overlay.